The MOBA party lobby still sets display-object properties through the old lowercase names (visible, alpha). The rest of the UI is moving to the PascalCase accessors (Visible, Alpha, Text and so on), and this menu has to follow so it keeps compiling and behaving the same. The host-only player holder, the per-row kick button and the TEAM_1 row dimming should work exactly as they do now.

The lobby code writes display state through lowercase fields. When the host status changes, mc_playersHolder.visible is set to isHost. When a row is filled, mcKickButton.visible is cleared for bots and for the local profile's own row. partyLobbyItem.alpha is set to 0.3 for TEAM_1 rows unless Bots.BotsUtil.isShowingAllBots is set, and to 1 otherwise. The other menus (Help, the GuildWar controls) are being moved to Visible, Alpha, Text, Name and CurrentFrame, so these call sites need the same rename. I keep every value and condition as it is. Only the member names change.

There are other lowercase uses in the same code, such as getChildById(...).visible on the start and add-bot buttons and mcBackground.buttonMode. I am not sure every type in this project exposes the new accessor yet. In the GuildWar code, getChildByName(...).visible on mc_winIcon is also being changed. I still need to check what getChildById returns here before touching those chained calls. A test should pin the same behaviour: the player holder and the kick button are visible only in the same cases as before, and TEAM_1 rows get 0.3 alpha when bots are not all shown.